This truck-driving level script still relies on the UnityScript and Boo runtime helper libraries for enumeration, type coercion and number parsing, and it carries a lot of redundant numeric casts. Those libraries are not available in current Unity setups, so the script is a blocker for moving the project forward. It should compile against only System, System.Collections, UnityEngine and UnityEngine.UI. Gameplay must stay exactly the same: button layout and scaling, braking, the pause and timer arithmetic, parking detection, and touch tracking. While in there, the two scene-object locals in Update should get names that say what they hold.

The script pulls in Boo.Lang.Runtime and UnityScript.Lang for three kinds of help. UnityRuntimeServices.GetEnumerator and UnityRuntimeServices.Update drive the loops over trackers and over the list of finished trackers. RuntimeServices.Coerce converts items from those loops and the trackerLookup Hashtable value into dumperTouchTracker. UnityBuiltins.parseInt turns the float pixel values in GetWidth and GetHeight into ints. Each of these has a direct C# equivalent, so the plan is to swap them one for one and then drop both using directives.

For the three enumeration loops, an ordinary foreach with dumperTouchTracker as the loop variable type is enough, because foreach over a non-generic collection already casts each item. The Coerce step only matters if an element is not really a dumperTouchTracker. The trackers are probably always tracker instances, but I still need to check how they are added. If anything else gets in, a plain cast throws rather than attempting a conversion. The UnityRuntimeServices.Update calls write the loop value back into the enumerator, which only has an effect for value types. dumperTouchTracker is probably a reference type, so those calls can go, but that is worth confirming. The Hashtable lookup becomes a direct cast. An unknown fingerId returns null, and casting null to a class gives null, so the null check that begins a new tracker still works. The unused touchCount local goes too.

GetWidth and GetHeight become an (int) cast of the float result. parseInt on a float most likely truncates, and the comments here already describe truncation: GetWidth(720) on a 1280-wide screen gives 1152, and GetHeight(335) on a 720-high screen gives 502. Screen sizes and layout values are non-negative, so truncation toward zero and flooring agree. I am keeping the percent-based formula rather than simplifying it, so float rounding stays identical.

The remaining casts are all widenings that C# does implicitly. That covers the int results of GetWidth and GetHeight passed into Rect, the int torque assigned to brakeTorque, and the screen-centre arithmetic for DialogBoxRect. That last one stays integer division before converting, exactly as now. The timer expressions need care. startTime - timer is computed in int and then widened to double before being added to timeDuration. timeDuration - startTime and startTime < timeDuration promote startTime to double. Both are the same evaluation order as the explicit casts, so Etimer and score come out the same.

I am renaming gameObject and gameObject2 to parkingarea and kipplader, after the names passed to GameObject.Find. The ±0.8 x/z check reads much more clearly that way, and its bounds and comparisons do not change. No other logic in the level flow is touched. The brake handling, the Success/Crashed/TimeOver/Paused dialogs and PlayerPrefs all stay as they are.

Tests should pin down the following:
- GetWidth and GetHeight return the documented values on a few screen sizes, including one where the percentage is not a whole pixel, so truncation is checked.
- The touch lifecycle: a new finger begins a tracker, and a tracker that receives no touch in a frame is ended after the pass, with no enumeration errors.
- Resuming from pause extends timeDuration by startTime - timer, and Etimer is timeDuration minus startTime.
- Parking completes only when kipplader is within 0.8 of parkingarea on both x and z.
- A project-wide search confirms nothing else still needs the removed namespaces.